Report viewing only works where Notepad sits at C:\Windows and paths use backslashes. On case-sensitive file systems the history file is also missed. Reports should open in the configured text editor everywhere, and analysis entries in the contents should be numbered from 1.

Today OpenFileNotepad always launches C:\Windows\notepad.exe and passes target_file as given. Paths are built with "\\", so on a system that uses another separator both the editor and the path are wrong. The history file is looked up as project_name + ".hst". The uppercase ".HST" is probably what the adjustment program writes, so File.Exists fails where case matters. In the table of contents, section_number carries on from the observation entries into the .GEN analysis entry. The analysis section's numbering therefore does not start at 1.

The other viewers also launch C:\Windows\notepad.exe today, and will read the editor from Settings_XML at /EFBMetaData/EFBPForm/DefaultSettings/TextEditor as well. I want the same source here rather than a new setting, so that one value controls every viewer. At launch time I swap '\\' for Path.DirectorySeparatorChar. That is smaller than reworking every path built with backslashes. I reset section_number to 1 right before the .GEN entry. A test should check that the .HST file is found and that the analysis entries start at 1.